The rules panel window refers to its two drop-downs only as ComboBox1 and ComboBox2. Anyone reading or changing the panel has to check the markup to learn which one chooses what rules to display and which one filters them. That slows down changes and makes it easy to swap the two. The same generic numbered names are used in the related rules and log user controls and in the main panel's view selector. The controls should have names that say what they do. Saved settings, restore order and refresh behaviour must stay exactly as they are now.

The rules panel view uses the two combos in three places. OnClosing-time saving writes ComboBox1.SelectedIndex to RegValue.RulesDisplay and ComboBox2.SelectedIndex to RegValue.RulesFilter as invariant-culture strings, then detaches ComboBoxSelectionChanged from both. Initialize reads the same registry values back through Convert.ToInt32, calls ComboBoxSelectionChanged(null, null) to copy the choices into the view model, and only then attaches the handlers. ComboBoxSelectionChanged switches on ComboBox1.SelectedIndex to set ViewModel.Display and on ComboBox2.SelectedIndex to set ViewModel.Filter.

Nothing is broken at runtime. The problem is that the names carry no meaning. The mapping is only visible from which registry value each index goes to, or from which view model property each switch sets. I want the Display combo to be named RulesDisplayComboBox and the Filter combo RulesFilterComboBox. That matches the RegValue names they persist to, so the save line, the restore line and the switch all read consistently.

I am keeping ComboBoxSelectionChanged as it is. It is one handler shared by both combos, so a generic name is accurate. In the main panel view the handler ComboBox0SelectionChanged is named after its single control, so renaming that control to ViewComboBox means the handler becomes ViewComboBoxSelectionChanged too. I also leave the registry keys alone. Changing RegValue names or stored formats would orphan users' saved choices, and this is meant to be a pure naming change.

The renames have to be carried everywhere the generated fields are used. The markup that declares x:Name for these combos in each view probably needs the same rename, otherwise the generated fields will not exist and the code-behind will not compile. The rules user control repeats the same save, restore and switch pattern with ComboBox1 and ComboBox2, so it gets the same two names. The log user control has four numbered combos that get descriptive names as well. Its pairing of each combo with LogDays and LogEntries still deserves a careful look so the names match what each combo actually holds. Any other references, in styles, tests or automation IDs, still need a search before I call it done.

The edge cases stay identical because only identifiers change. A combo with no selection still saves "-1". Restoring a missing value still gives index 0, because Convert.ToInt32 returns 0 for null, and non-numeric text still throws FormatException. An index outside the listed cases, including -1, still leaves the previous Display or Filter value in place. Handlers are still attached after the SelectedIndex assignments, so restoring does not trigger a refresh, and they are still detached in the same set in which they were attached.

A test should pin down behaviour rather than names. Saving with a given Display and Filter selection and then reopening the panel should restore both indexes and produce the same ViewModel.Display and ViewModel.Filter. Restoring should not fire a refresh before the constructor's own first refresh. After the panel closes, changing a selection should not reach the handler. Beyond that, a clean build is the main check that no stale ComboBox1 or ComboBox2 reference is left in either the rules view or the user controls.